The contract approvals screen no longer builds against the shared enums it uses. Several status, place and line-type values it refers to have different names now, or no longer exist in the enums the project defines. The screen has to compile again while keeping its behaviour: the approved and disapproved filter links, the unfiltered attachment and approval-flow views, the currency formatting for contract, measurement and additive lines, and the guarantee disapproval dialog. Until this is fixed, nobody can approve or review contracts, additives, guarantees or disagreements from this form.

This part of the approvals form works with four enums: ContractStatusEnum for the per-tab status filters, ApprovalFlowStatusEnum for the flow filters, ApprovalPlaceEnum for choosing the line grid to format, and UserFieldDocumentLineTypeEnum for adding user fields to contract lines. It uses names such as ReleaseBalance, Reproved, ApprovalFlowStatusEnum.All, ApprovalPlaceEnum.Msr, ApprovalPlaceEnum.Additive and MD_ROWS. The sibling files of this partial class are moving to one vocabulary: TabApprovals in place of TabIndex, ContractStatusEnum.Approved and Disapproved in place of the per-document status enums, and ApprovalFlowStatusEnum.None in place of All. This file has to follow, or the class will not build.

The mapping follows what the sibling files already do. Where the code means "no status filter", I use ApprovalFlowStatusEnum.None. The measurement-document approve handler in another file already reloads with None and keeps its comment about showing every status, so None carries that meaning there. Here that covers the default approvalFlowStatusEnum in the contract and additive fills and case 6 of the tab dispatch. The contract "approved" link stores Approved instead of ReleaseBalance, which matches the additives approved link. The disagreement and guarantee "disapproved" links store Disapproved instead of Reproved, as the additive and down-payment handlers already do. In the place switch, Msr becomes Measurement and Additive becomes ContractAdditive, and each still selects gridViewMsrLine and gridViewAdditiveLine. The contract-line user fields use the Line line type.

The guarantee disapproval dialog is less obvious. It passes DefaultReasons.DefaultReasonPlaceEnum.Guarantees. I write the fully qualified ContractOne.DI.Settings.DefaultReasons.DefaultReasonPlaceEnum so the reference is unambiguous next to the namespace import, and I pass None. That probably means the enum has no Guarantees place now. The open question is what QuestionCommentForm does with None: it may list every default reason or none at all. I need to check that before I trust the dialog. The first two arguments stay as they are: the prompt text and Setting.GetSetting().GuaranteeForceDisapprovalReason.

I could add aliases or compatibility members to the enums so this file keeps its old names. I prefer not to. That would keep two names for the same value, and the rest of the class is already moving to the new names. Renaming the call sites keeps one spelling across the partial class.

The main edge cases are about meaning, not spelling. ReleaseBalance to Approved changes which stored status the contract approved link writes. Before I settle it, I need to confirm that FillContracsByFilter and the status label helpers treat Approved as the approved set. The "my pendings" check in the contract and additive fills still tests Blocked together with pendingForUser, and that logic stays unchanged. The attachment tab in the other file now loads with PengingSeq by default. Case 6 here still passes None. Both values should be checked against what FillMeasurementDocumentAttach does with them. Other parts of the class that use the old names also need renaming; some are in files I am not changing here.

For tests, the first requirement is that the solution builds. After that I want checks on stored state. After each link handler runs, GetLastStatusSearch for Contract should return Approved, and for Disagreement and Guarantees it should return Disapproved. Filling the attachment tab through case 6 with None should return documents in every flow status. Formatting currencies for Measurement and ContractAdditive should reach the matching line grids. The contract-line user fields should still appear as columns before dataGridContractLines is bound. A manual run of the guarantee disapproval should show the expected reasons, and cancelling the dialog should leave the guarantee unchanged.